The latitude and longitude entries are parsed and reformatted using the device's current culture. On devices set to a locale with a comma decimal separator, "23.123456" is misread or rejected, and output comes back with commas. Coordinates should always be read and written with a dot as the decimal separator, whatever the phone's language settings are.

Right now the latitude and longitude handlers call Convert.ToDouble on the entry text with no format provider, round to six decimals, and print with "0.000000", again with no provider. Both steps follow the current culture. Under a comma-decimal locale, a dot-separated value may be treated as a group separator, which silently gives a wrong number, or it may fail to parse. The catch then turns the field red with the latitude message. When a value does parse, it is written back with a comma, which is probably not what the Modbus side or the settings storage expect.

I am passing CultureInfo.InvariantCulture to both the parse and the ToString in each handler. That way the input format and the output format are fixed together, which beats flipping the thread culture globally. I also need to trim the comment that says parsing uses the current culture. The rest of the behaviour stays the same: rounding to six places, empty text throwing, null converting to 0, and no range check. One edge case to note is that a user typing a comma now gets an error or a wrong value instead of the locale-correct one. A test should run under a comma-decimal culture such as de-DE and check that "23.1234567" becomes "23.123457". It should also check that "5" becomes "5.000000".